The validation code describes results in two inconsistent vocabularies. Referential value comparisons report OnlyInCurrent, OnlyInReference, Matching and Differing, while the validation status used by the report serializers spells success as VALID. Anyone reading the code, reports or logs has to translate between these terms. I want one short, shared set of status names: Ok for agreement, Drift for a value that changed, New for a value only in the current run, and Missing for one only in the reference. The comparison rules and the OK/NOK report output must stay exactly as they are.

The comparison method in Providers.Files.Validation sorts each value pair into a status. A null reference means the value exists only in the current run, and a null current means it exists only in the reference. Two NaNs count as matching. Any two infinities also match, including +∞ against −∞, because only IsInfinity is tested. If exactly one side is NaN, the pair differs. When the reference is zero, the absolute error decides, and anything above 0.0 differs. Otherwise the relative error decides, with the same 0.0 bound. None of these rules needs to change. The problem is only the names. OnlyInCurrent, OnlyInReference, Matching and Differing don't match EnumValid.VALID, so the same idea is spelled two ways.

I'm renaming the enum members themselves to New, Missing, Ok and Drift, and renaming EnumValid.VALID to Ok. I considered keeping the old members as aliases, or translating names only at display time, but either way both vocabularies would stay in the code. Every branch maps one-to-one onto its new name, so no condition moves. The project, case and value serializers still compare against the renamed Ok member and still write "OK" or "NOK", so the XML output doesn't change. Some comments still say VALID or Differing and probably need the new wording too.

The main thing I still need to check is whether any EnumReferentialValueStatus or EnumValid value is ever written out through ToString or parsed back from text. If it is, the rename changes that output. Tests should pin each branch to its new status: the null reference, the null current, NaN/NaN, mixed-sign infinities, a single NaN, a zero reference with zero and nonzero error, and 2.0 against 2.001 giving Drift.